The game's shared tables (brands, grades, stones, items, characters and their sprites and names) currently live in a namespace whose only class is also named PR. That forces clumsy PR.PR.X calls in every view that shows a stone. The PR layer should be a single top-level class that callers reach as PR.X, or use its nested types directly, so the stone UI code reads cleanly.

Today this dialog imports the PR namespace to get Stone and calls PR.PR.GetStoneDesc and PR.PR.GetStoneSprite, because the class sits inside a namespace of the same name. The table is being rewritten as a plain top-level public class PR with nested enums such as Stone, Brand and Grade. Once that is done, "using PR" no longer names a namespace and will not compile. I switch to "using static PR", which lets InitView(Stone stone) keep using the nested type unqualified, and I call PR.GetStoneDesc and PR.GetStoneSprite directly.

The same edit is needed in every file that imported the namespace, including PRStoneCell and PRCardAutoUnitView, and probably others that still need a check for leftover PR.PR references. The rest of the dialog stays the same: the tween, the spin and SetNativeSize. A test should load the dialog with a given stone and confirm that the description text and the sprite match what PR returns for that stone.